The names around controller rumble and behaviour ticking are misleading. The class that drives the two vibration motors is called a sound controller. Its per-motor values are reached through something named like a "track", and its tween queue through something named like a "menu". The method that advances any behaviour one frame carries an opaque numbered name. Anyone reading the player ship's rumble patterns has to decode all of this. Please give these things names that say what they are: rumble, motors, the queue, a per-frame update. Behaviour must stay exactly as it is.

Right now the player ship holds a field `feedback` of type `SoundController`. When an attack fires, it builds a `Sequence` of `EasedFloatTween`s for that pattern. Spread, Sweep, Pair and Single each use different values and frame counts. The tweens write into `feedback.GetTrack(0)` and `GetTrack(1)`. Then it clears `feedback.GetMenu()` and adds the new sequence, so only one rumble plays at a time. Every tick the ship calls `feedback.Tick2()`. The controller's own summary already says it feeds two motor values into rumble: track 0 is the left motor and track 1 the right. So "Sound", "Track" and "Menu" describe nothing true about it. `GetMenu` actually returns `rumbleQueue`, a `Group`.

The cause is naming, not logic. The class name and its accessors make it look like audio, or like a menu system. `Tick2` is a general `Behavior` method that simply runs `OnTick`. It sits on the base class and is called from many places: scenes, `Group`, `Sequence`, task runners, loading indicators, tests. The "2" suggests a second variant, but I am not aware of a first one it would be paired with. Its name gives no hint of what it does.

I rename `SoundController` to `RumbleController`, `GetTrack` to `GetMotor`, `GetMenu` to `GetQueue`, and `Behavior.Tick2` to `Update`. I am choosing renames over wrapper methods or obsolete aliases. Aliases would leave two spellings alive in the codebase, and the point is to remove the confusing ones. All callers are internal, so a straight rename keeps the code uniform.

One edge case needs care. `TitleScene` and `IntroScene` derive from `SceneBase2` and already define a `public override void Update()`. Inside those methods they now call `menuGroup.Update()` and `this.pad.Update()`. Those calls target other objects, so they do not recurse. Still, I should check that `SceneBase2` isn't itself a `Behavior`. If it were, the inherited non-virtual `Update` and the override would collide. The compiler will tell me.

`GameRoot` calls `child.Update()` inside an `OnTick`. That is fine as long as nothing in the `Behavior` hierarchy already has a member called `Update` with the same signature. I need to look at that. The comment in `IntroScene` that mentions polling "through Tick2" has to follow the rename, or it becomes stale. The tick order in `SceneBase` stays the same: phaseTasks first, then sceneObjects. Likewise `RenderedTexture` keeps ticking its source first. In the ship, the rumble tween values and frame counts stay untouched. Only the accessor names and the field type change.

Beyond this file, every `Tick2` call site across the project must move to `Update`, including the rule tests for `Group` and `Sequence`. The controller's file is renamed to match the class. The settings menu is getting similar clarity renames in the same spirit, such as `tm` to `menu` and `titlemenuItem` to `menuItems`. Since nothing should change at runtime, a successful build is the main check. Beyond that, the existing tests should pass unchanged apart from the renamed call. They pin down that a `Group` ticks only idle nodes and drops done ones. They also pin down how far a `Sequence` advances before the blocking node, and the resulting counts. A small test on the rumble controller would also help. It would assert that `GetMotor(0)` and `GetMotor(1)` return distinct boxes, and that once `GetQueue()` is empty an update leaves the controller finished.